Four of the start's code-built scenes (the guild master scene, LessonsScene, the vault scenes and HideoutScene) each set up their "Pool" spawn pool by hand, in slightly different forms. Building the pool should be one shared step, so every scene's pool is made the same way and stays easy to change.

Each of these scenes, right after Scenes.Camera(), creates a GameObject named "Pool", adds a SpawnPool and registers its prefabs through AddPrefab(prefab.transform). The guild master scene loops over poolPrefabs. The lesson scene chains the call on one line for LessonItem. The vault builds it before VaultController wakes, with VaultCard and ShadowOilVault. The hideout adds HideoutThiefItem. It is the same setup copied with small differences, and each file imports PathologicalGames for it. Since Scenes already holds the shared Camera() step, the pool belongs there too: a static Pool that takes params GameObject[] and adds each prefab's transform.

The params form fits one prefab, several, or the existing poolPrefabs array without any wrapping. Once every caller uses it, the four scenes can drop their PathologicalGames import, and Scenes gains it. Order still matters for the vault, so the call stays ahead of Wiring.Root. A test should check that each scene still has a "Pool" SpawnPool holding exactly its prefabs before its controllers wake.